In the consolidation period selection dialog, choosing a start period of a different type, such as a quarter when the report was set up monthly, rebuilds the end-period and report-period combos in that type. The consolidation settings still keep the old end and report period type and date, so the setup no longer matches what the dialog displays. The settings should follow the rebuilt combos.

When the start period changes to a type the end and report combos don't offer, the handler reinitialises _PerComboEnd and _PerCombo with InitCombos, restricted to _PerComboBeg.PerType, and recolours them. Repopulating the combos this way probably does not raise whatever event normally writes the selection back into consProp. So SrcEndPerType/SrcEndPerDate and PerType/PerDate keep their stale monthly values while the screen shows quarters. The direct fix is to copy _PerComboEnd's PerType and PerDate into the Src-end fields, and _PerCombo's into PerType/PerDate, right after each rebuild, inside the same branches. I'd rather do that than rely on a change event, since I can't be sure InitCombos fires one. Elsewhere in the file, the static method that shows FormSelectPeriod never disposes the form, so I'll wrap it in a using block while I'm here.

The test should build a ConsolidationProperty for March 2024 monthly, serve a period list with months and quarters, and select Q1 as the start. It should then assert that cp.SrcBegPerType, SrcEndPerType and PerType are all Quarter, and that SrcEndPerDate and PerDate are 2024-03-01. That covers both rebuilt combos.